The generated test scene has two faults. First, the plane's crash colliders sit so low that they touch the ground when the plane is on its wheels, especially once it tilts nose-up. A normal take-off or landing can then count as a crash. Every crash box should stay clear of the ground in any pitch the plane can reach while resting on its gear.

Second, the way-back marker to the plane gets the same extra switched child objects as the walk target, although only its arrow is ever used. It should get only its arrow.

The doc comments should say what the scene now builds.

In Missionsobjekte, the code loops over the two walk markers, "Laufziel" and "FlugzeugLaufziel", and gives each a LaufZielPfeilClass. It then uses reflection over every public instance GameObject field of that class and fills each field that is still null with a fresh child named after the field. That happens for both markers. The way back to the plane only needs its arrow, so it ends up with a duplicate set of placeholder objects. Those objects carry the same names as the ones under "Laufziel", and the arrow script on the plane marker would then switch things that mean nothing there. Any lookup by name could also hit the wrong copy. I want that fill to run only when the name is "Laufziel". The plane marker keeps its arrow and leaves the other fields null. I still need to check that LaufZielPfeilClass tolerates null GameObject fields when it switches them; if it does not, the plane marker would throw instead of quietly doing nothing. I could instead give FlugzeugLaufziel a slimmer set of fields, but the class is shared, and a name check at the one place the fill happens is the smallest honest fix.

The second fault is in the plane builder. Six crash boxes are placed by name, centre and size. Working out the bottoms from centre minus half the height gives these values. The nose box sits at y 1 with height 1, so its bottom is at 0.5. The belly box sits at 0.55 with height 0.3, so its bottom is at 0.4, and it is three metres long. The tail box sits at 1.4, height 0.8, 3.6 behind the root, so its bottom is at 1.0. That fits a level plane. But the main wheels sit a little ahead of the root at z 0.5, and when the nose pitches up the plane rotates about them. The tail end then drops far lower than its resting height, and the long, low belly box dips at its rear corner. Grazing any of these during rotation at take-off or at a flare on landing reads as a crash.

I will change only the boxes that can reach the ground. The nose box moves up to a centre at 1.2 with height 0.6, so its bottom goes up to 0.9. The tail box becomes a small 0.4 cube centred at 2.2 and moves in to z −3.4, which keeps its bottom near two metres even with the tail down. The belly box is raised to 0.9, narrowed to 1 and shortened to 2, so its ends swing less when the plane pitches. The wing boxes and the roof box do not move; they are high enough and lateral, and pitch does little to them.

Shrinking the tail box means a tail strike on a real impact now needs more travel before it counts. Since the plane rotates at the gear, I think that is the right trade. A box that fires on every normal rotation is worse than a slightly late one.

Both doc comments need updating. The marker summary should say that only the walk target gets the switched objects and the drop zone, and that the plane marker uses only its arrow. The plane summary should say the crash boxes stay clear of the ground even at the most nose-up pitch on the wheels.

A test should build the scene and check three things. First, that "FlugzeugLaufziel" has no children named after LaufZielPfeilClass fields while "Laufziel" has them all. Second, that with plane 0 on the runway, each crash box's lowest world point stays above the ground plane. Third, that this still holds after rotating the plane about the main wheel contact to the steepest nose-up pitch that still leaves the wheels on the ground.